When a saved listing design is loaded from the file dialog, any error while reading or applying it escapes unhandled. The file reader is then left open and the user gets no clear message. Loading should report the failure in the usual error dialog and always release the file.

Right now, once the user picks a file, the handler opens a StreamReader on ofd.FileName and reads the first line to check for the serializer header. It then either loads the layout or shows the translated "ArchivoNoValido" message. The reader is closed and disposed with sr.Close(); sr.Dispose() only after that branching runs. If anything throws between opening and closing, the close never runs and the exception leaves the handler. That could happen while reading, or while restoring a layout that has the header but is corrupt or incompatible. The file probably stays locked, and the user sees an unhandled crash instead of a dialog.

I'll keep the existing structure and wrap the body after the reader's creation in try/catch/finally. The catch shows ex.Message through CustomMessageBox with the usual "Titulo_Aplicacion" title and the Error icon. The finally does the close and dispose. I could use a using block, but I also want the message, and keeping the explicit Close/Dispose in finally matches the style already in the handler. Both the valid and invalid branches still close the reader exactly once. A test should load a header-valid but malformed file, then check that an error dialog appears and that the file can be reopened or deleted afterwards.